The nullable annotations on AppUpdateService are wrong. The constructor already copes with a blank or missing feed URL, yet it is declared as taking a non-null string. CheckAsync declares a non-null UpdateInfo, although "no update" comes back as null. Callers get misleading warnings, or none where a null check is needed. The signatures should state what really happens.

The constructor begins with string.IsNullOrWhiteSpace(feedUrl) and returns early, leaving _manager null. So passing null is a supported path, but the parameter is typed as non-nullable string. Callers that read the feed URL from optional configuration must add a null-forgiving operator or get a warning. CheckAsync forwards _manager!.CheckForUpdatesAsync(). That call probably returns null when no update exists, which makes the declared Task<UpdateInfo> a lie. Callers would not be warned to handle the null. The fix is to mark feedUrl as string? and the return type as Task<UpdateInfo?>, with no change in behaviour.

The same cleanup touches other signatures in the project: interface return types and the RegisterSensitiveValue parameter. After this, callers of CheckAsync need a null check before passing the result to DownloadAsync, which still takes a non-null UpdateInfo. I should rebuild and clear the new warnings. The documented NullReferenceException when IsAvailable is false stays unchanged. A test could construct the service with null and assert IsAvailable is false.